When the program dumps the UI state, each enabled image is printed with only its name and sprite. Output should also give each image's on-screen position, rounded to whole numbers, so layout problems can be checked from the text. Startup should also stop stepping through a frame it no longer needs.

Right now, for every enabled image, the dump writes the image name followed by the sprite name in brackets, or empty brackets when there is no sprite. With that alone I cannot tell whether two images overlap or whether one sits in the wrong place. I will read `image.transform.position` and append " at x,y", using `Math.Round` on each coordinate so tiny float jitter does not change the text. The z value adds nothing for a flat UI, so I leave it out. Images with no sprite still print their empty brackets and now get a position after them.

Startup currently calls `PlayerLoop.Frame()` twice after `LoadScene("MainMenu")`, with a comment saying the scene loads at the end of the first frame and its `Start` calls run in the second. The other changes probably make the scene load earlier, so one frame is enough. If so, I drop the second call and the comment. I still need to check that `Start` actually runs within that single frame. Tests should pin down the exact "name: [sprite] at x,y" format, and that the main menu images report the expected rounded positions after the single startup frame.